The signal drawing code in the chart control, along with the signal classes themselves, is cluttered with casts that do nothing. Conversions wrap values that already have the target type, and calls to ConvertX cast the signal to the base Signal type first. This makes the rendering paths harder to read. It also raises redundant-cast warnings and hides the places where a conversion really matters, such as truncation. I want these no-op casts gone across the signal and control code. The compiled behaviour, and every rendered pixel, should stay exactly as it is today.

Each per-signal drawing routine in this control follows the same steps. It intersects the signal's RangeX with the visible range, then builds a RangeI of sample indices from s.ConvertX(rz.Low) and s.ConvertX(rz.High). It then builds a RangeI of pixel columns from the client rectangle. In the other routines each sample-index call is wrapped in an explicit (int). One routine spells the call as ((BrivaVik.Signals.Signal)s).ConvertX, both for the data range and for computing point1X from dataRange.Low. Neither construct changes what the code computes, assuming the types are what I believe them to be. They are noise that an analyzer flags as redundant.

The cleanup only holds if two things are true, and I check both before touching anything. First, the ConvertX overload that takes a double must already return an int. If so, the (int) is an identity conversion, and the truncation the comment mentions ("truncated from ConvertX") happens inside ConvertX, not at the call site. If it returned a double, dropping the cast would either fail to compile against RangeI or pick a different RangeI constructor. Second, the static type of s must already expose a ConvertX that binds to the same method as the Signal-qualified call. If a derived signal type declared its own ConvertX with new instead of override, removing the upcast would quietly change which method runs. In point1X the argument is an int (dataRange.Low) and the double rangeX.Low is subtracted from the result. That implies a separate int-to-position overload, so overload resolution has to come out the same there too. Both checks are probably fine, but I confirm them rather than assume.

I am not changing the pixel-range expressions. Their (int) casts truncate real double arithmetic and are meaningful. Rounding, clamping and the dataRange.Low > 0 guard before decrementing also stay as they are. The aim is zero semantic change, so I resist fixing anything that only looks suspicious along the way.

The same pattern appears across the signal classes. The SignalSB operators cast the result of Clone() back to SignalSB, which suggests Clone is already typed per class. The explicit conversion operators pass s as Signal into Convert, where the plain argument already binds. Save receives (Signal)item where item already converts implicitly. A DrawLine call casts ints to int. The min/max updates cast to byte values that already have that type. Each of these needs the same check: the removal must not change overload binding. In particular, Convert(s) must still pick the Signal overload and not some more specific one that happens to exist. Any such case keeps its cast.

I deliberately avoid a broader refactor, such as a shared helper for the repeated dataRange/pixelRange setup. That would mix a behaviour-neutral cleanup with structural change and make review harder. Each site gets only the minimal edit.

For verification, the build should be clean with the redundant-cast warnings gone and no new ones. Rendering tests, or a comparison of rendered bitmaps before and after, should match exactly, especially at partially visible signals and at the left edge, where point1X and the decrement of dataRange.Low come into play. The operator tests for SignalSB should still return the same concrete type and values. Saving a collection of Signal1 items should produce identical bytes.